The field in ZombieQAnim that remembers the last animation name requested is spelled preAimName. It reads as if it has something to do with aiming, which is misleading in an animation controller. In ZombieQ, the local that holds the result of turning toward the egg is called towardedPlayer. The code targets the egg, not the player. Both names should say what they hold, so readers of the death, attack and idle branches are not misled. Behaviour must not change.

In ZombieQAnim, preAimName stores the animName from the previous call. It is updated at the end of the method, even when the request is rejected, unless bHited returned early. The death branch compares against it so it cross-fades only on a new clip. The attack branch and the final else-if compare against it, along with the isPlaying check, to decide whether to restart a clip. The "Aim" in the name is misleading because nothing here aims. Renaming the field to preAnimName matches animName and says what it really is. The field is private, so probably no other file refers to it, but I'll grep for the old name to be sure. I'll keep the type, the string.Empty initialiser and the place where it is assigned exactly as they are.

In ZombieQ, towardedPlayer holds the result of TowardTarget(Egg.eggTran), and that result is checked inside the NearTarget(Egg.eggTran) block. I'll rename it to towardedEgg at both places. Neither rename should change runtime behaviour. There is no logic to test, so a compile check and a quick play-through are enough to show that the death, attack and idle clips still switch as before.